The visualization UI is moving off Telerik controls, and shared preview types are consolidating into the Arena UI controls namespace. This file still pulls in Telerik and an ADK configuration namespace it probably no longer needs. It should build cleanly against the new type locations.

Right now this file imports Telerik.WinControls.UI and ELDENIA.ADK.UI.Configuration. As far as I can tell, nothing in it still needs either one. It also does not import ELDENIA.Arena.UI.Controls. The graphic resource code in ELDENIA.Arena.UI.Services.Visualization now takes types from that namespace, such as PreviewImageSizeType. I still need to check which of those types this file references, but probably it uses some of them. So I drop the two stale imports and add ELDENIA.Arena.UI.Controls next to the Services.Visualization import. I prefer that to qualifying each name in full, which would only add clutter. The thumbnails tool window gets the same cleanup.

The risk is name collisions. The new namespace could define a type with the same name as one in ELDENIA.ADK.UI, ADK.UI.Editors, ADK.UI.Layouts or Arena3D.Design. I need to check that, since any clash would give an ambiguous-reference error. The test to pin down is simple: the project compiles, and this file no longer needs any Telerik reference.